Three problems in the snip editor. New snips are created without an identifier, so a project can hold several snips that can't be told apart once it is saved and reloaded. A snip whose stored rectangle is degenerate, for example zero width, can't be edited. And an edit marks the snip as reviewed by "System" even though nobody reviewed it. Each snip needs a distinct id that survives a save and reload. Degenerate snips must stay editable. An edit should clear the reviewer along with the review time.

CreateSnip builds a SnipRecord with the document, page and rectangle but never sets Id. Two snips made in one session therefore can't be distinguished, and anything keyed by snip id, such as cell links and audit entries, probably breaks. I'll assign a fresh Guid in "N" format when the snip is created. That keeps ids unique without depending on a counter in the project.

UpdateSnip captures the old position as a NormalizedRect before applying the edit. That constructor validates its input, so a snip loaded with zero width fails at that step before the edit can fix it. A plain tuple of left, top, width and height is enough to record the previous values. The code that later reads previousRect probably expects NormalizedRect members and still needs a look. The review reset sets Status to Prepared and ReviewedAtUtc to null, but it writes "System" into ReviewedBy, which looks like a real reviewer. It should be an empty string instead.

Tests should check three things. Two created snips get distinct, non-empty ids that round-trip through a reload. Updating a snip with zero width succeeds. After an update, Status is Prepared, ReviewedBy is empty and ReviewedAtUtc is null.